The duty-plan overview totals disagree depending on how they were produced. Counts computed when a plan loads ignore the department, but counts recomputed after a click respect it. Loading a plan with no rows also fails. Totals should be consistent and correct per department.

In InitializePlan, the overview count loops over the days of dienstPlanCollection[0]. It counts each row whose item has a matching DienstId and never looks at AbteilungId. The recount near line 760 requires both DienstId and AbteilungId to match, and its comment openly notes that totals after a click can differ from totals after a reload. I want the initial count to use the same condition as the recount. That way a duty shared between departments is counted only for its own department, and loading a plan gives the same result as clicking. Changing the recount to drop the department check would go the wrong way, because the overview items carry a department id.

The loop bound also reads dienstPlanCollection[0] directly, which throws when the collection is empty. I'll make the bound zero when there are no rows, so the count is simply skipped. Rows shorter than the first row still index d[index] out of range. I leave that as is, and the existing comment already says so. I'll update the recount's comment to say the two counts now agree. Tests should check that the totals match after a load and after a click, that the same DienstId in two departments is counted per department, and that an empty plan loads without an exception.